In SetWindowState, the section name for a window's "InUse" mark (the Key if one is given, otherwise the form's name) is worked out twice with the same expression. The first use finds a free form number and the second saves the mark. They should come from one place so they cannot drift apart, with no change in behaviour.

Today, when FormNo is 0, SetWindowState counts up until GetSetting finds no "InUse" mark under WindowKey(IIf(Key > "", Key, frm.Name), FormNo). Later it saves "True" under a second copy of that same expression. If someone edits only one copy, the loop would look in one section and the mark would be written to another. Every instance would then get the same number, or numbers would be skipped. I'll compute the section once, near the top, in a local called Mark with a short comment, and use it in both places. I'm not folding it into K. K is WindowKey(Key, FormNo), built from the raw Key, and it suffixes the WindowSize and WindowState keys. Changing K would move where existing sizes and states are stored, so it stays as it is.

IIf returns Object, so assigning it to a String relies on the same implicit conversion the old call already made. Behaviour should be identical. A test should check that two windows opened with FormNo 0 and no Key get numbers 1 and 2, with marks under frm.Name. With a Key, the marks should sit under that Key. The FormClosed handler that deletes the mark probably builds its own section name, and it still needs a look to confirm it matches.